The date-range setup in the BuyNow module passes txtFromDate and txtToDate to the popup calendar helper through explicit casts to TextBox. The casts add noise and hide the controls' real types. Remove the redundant casts and leave the calendar wiring working exactly as before.

Right now the setup code builds the popup script by calling DotNetNuke.Common.Utilities.Calendar.InvokePopupCal with (TextBox)txtFromDate, and again with (TextBox)txtToDate. It then attaches the resulting script to the OnClick attribute of calendar and calendar1. Both fields are probably already declared as TextBox, since the code also calls Attributes.Add("ReadOnly", "true") on them. If so, the cast is a no-op that only suggests a conversion is needed. I still need to confirm the declared types in the designer/field declarations. If either one were a subclass or a different control type, dropping the cast could change which overload binds or break the build.

I'm only removing the casts. The HTML ReadOnly attribute, its comment, and the OnClick wiring stay as they are. Nothing else has to change. A check should confirm that the module compiles and that clicking each calendar icon still fills the matching date box, with the value posting back.